The grid annotation shapes store their row count and column count in fields called StartIndex and EndIndex, and a per-shape spacing value in a field called Speed, with GetMinSpeed and GetMaxSpeed giving its allowed range. None of these names says what the value means. The board's own documentation has to explain that "StartIndex is the row count", and the rendering code reads as index arithmetic when it is really grid geometry. I want these members named for what they hold, consistently across the shapes, renderers and settings UI. Documents saved before the renaming must still load unchanged.

Shape today declares three public fields, StartIndex, EndIndex and Speed. The constructor fills them from PackedData, and GetMinSpeed and GetMaxSpeed return the spacing bounds. The save routine writes the three fields under keys from StringTable entries 25984, 25991 and 25998. ReadState reads the same keys back and then clamps Speed into range. WordSearchBoard and the grid renderer use StartIndex as the number of rows and EndIndex as the number of columns: in loop bounds, in IsInBounds, and in the height / StartIndex row-height calculation. The settings panel pushes Speed into a slider, and a copy routine carries Speed from source to target. The names are the whole problem. The meaning lives only in comments.

I could leave the fields alone and add more documentation, but every call site would still read wrong, and the existing comments already show that approach wearing thin. So I will rename StartIndex to RowCount, EndIndex to ColumnCount, and Speed to CellSpacing. The min/max accessors become GetMinCellSpacing and GetMaxCellSpacing so they match the field they bound. This is a pure rename. The PackedData offsets, the default values, the loop bounds and the arithmetic all stay as they are.

The main risk is persistence. The save and restore keys come from fixed StringTable indices, not from the field names, so I must not touch those indices. Old documents then restore into the renamed fields unchanged. The comment beside the save calls already says save and restore must change together; keeping both on the same indices satisfies that. ReadState keeps its existing quirks exactly. It unboxes as Int64 and then narrows to Int32. The clamp runs even when the spacing key is absent. Max is tested before min, so min wins when the two bounds cross. I will only reword the comments to say "spacing" instead of "speed". The constructor's note that defaults are not clamped also stays true.

Several other places must change in step. WordSearchBoard's constructor, its row and column loops, and IsInBounds need the new names. The renderer's row-height calculations, grid-line loops and empty-grid guard need them too. So do the settings code that compares and sets the slider from the spacing value, and the copy routine that assigns it. I will also update the doc comments that mention the old names, including the board summary and the note about the fixed index multiplier. The slider is named leftMarginSlider. Why that name pairs with this value is unclear, and I will leave it as is. Anything else in the project that references the old members probably needs the same treatment, so I will search the whole solution before building.

For tests, a save/restore round trip should preserve rows, columns and spacing. A document stored under the existing keys must load into the renamed fields with the same values. The clamp should pull an out-of-range default into range when the spacing key is missing. The grid code should behave as before: IsInBounds rejects a row equal to the row count or a column equal to the column count, and rendering an empty grid returns early.